Several UI test classes each carry their own private copy of a screenshot helper. Each copy pumps the message loop, copies the control's area of the screen, and saves it as a PNG in the folder named by MELMETO_SCREENSHOTS, falling back to the temp folder. The copies have already drifted. They differ in signature, in whether they take a name or a full path, and in whether they capture the client area or the whole window. I want one shared way for tests to take these pictures, so the behaviour stays consistent and any fix lands in one place. The directory UI tests should use it too.

Today DirectoryUITests has a private static Snapshot(Control, string) method. It reads MELMETO_SCREENSHOTS, or the temp path when that is unset. It calls Application.DoEvents twenty times with a 10 ms sleep between calls so pending painting finishes. It then takes the control's client rectangle in screen coordinates, copies that part of the screen into a Bitmap with Graphics.CopyFromScreen, and saves it as name + ".png". The code carries a comment explaining why it copies the screen: Mono's DrawToBitmap leaves out child controls. Five tests in this class call it, one each for AttributeQueryBuilder, DirectoryEntryResolver, LightweightEditorWithDirectoryResolver, DirectoryEntryPickerForm and OUPickerForm.

There is no bug in this copy. The problem is duplication. ShippedConsoleTests has the same method. The wizard test's version takes a full file path instead of a name. One AutoResponder test captures form.Bounds rather than the client area. Another AutoResponder test copies from form.Location and form.Size. Each copy also pulls in System.Drawing and System.Drawing.Imaging only for this purpose.

I'll put a single static class, Screenshots, in the Melmeto.Tests.Shared namespace. The natural pieces come from what the copies share. Folder returns the environment-variable-or-temp location. Pump does the DoEvents-and-sleep loop. SaveArea takes a screen rectangle and a file path and writes the PNG. Save(control, folder, name) pumps, then saves the control's client rectangle. I'm keeping the screen-copy approach and not switching to DrawToBitmap, because the existing comment explains why DrawToBitmap falls short on Mono, and that comment moves to the shared class. I'm also not making Save hard-wire the folder. Callers pass Screenshots.Folder so the folder stays explicit at each call site. Both Save and SaveArea return the file path for callers that want it.

The variants need care. Tests that captured whole window bounds must not quietly start capturing only the client area, or their pictures change. Those callers should call Pump and then SaveArea with wizardForm.Bounds and an explicit ".png" path. The wizard test builds its own picture path and deletes the old file first. It can keep that path, computed from Screenshots.Folder, and call Save with the bare name "FirstUseWizard" so the file lands at the same place. In this file every call site becomes Screenshots.Save(control, Screenshots.Folder, name). I then drop the System.Drawing usings and add using Melmeto.Tests.Shared. The DoEvents call before the snapshot in the query-builder test stays as it is.

One edge to check is that System.IO is still needed here once the helper is gone. It probably is for other uses, but I should confirm. The shared class is internal. That works as long as all these tests live in the same test assembly, which their shared Melmeto.Tests namespaces suggest but which still needs a look. A zero-sized client rectangle would make Bitmap throw. That was true of every copy before, so the shared version does not change it.

No new behaviour needs testing. The existing UI tests exercise the helper, and they should still pass and write the same file names as before. It's worth confirming that OUPickerForm.png, DirectoryEntryPickerForm.png and the others still appear in the MELMETO_SCREENSHOTS folder, and that the whole-window AutoResponder captures keep their framing.